Replacing a process timeout leaves the old timer running and still wired to the step handler, so stale timeouts can fire late. The parameterless endOfProcess reports the run as cancelled, contrary to its documented behaviour. An end callback that registers a new end callback has it wiped straight away. All three should behave as documented.

When startProcessTimeout runs, it builds a fresh PlatinumTimer while holding the sequenceCommands lock. It never unhooks processStepElapsed from the previous instance, and it never stops or disposes it. An earlier timeout can therefore still raise processStepElapsed after a newer one has been armed. The cleanup comment even admits that replaced instances are never disposed. I'll detach the handler, stop and dispose the old timer before creating the new one, and update that comment. This assumes processTimer is already set whenever startProcessTimeout runs. The cleanup path guards against null, so that assumption still needs a look.

The parameterless endOfProcess forwards true, but its comment says the callback gets cancelled = false. A normal completion should pass false. In the end-of-process path, whenProcessEnds is invoked and then cleared. If the callback chains a new run and sets a new whenProcessEnds, the new one is lost. Copying the delegate to a local, clearing the field and then invoking it keeps such registrations. Tests should cover that a replaced timer never fires, that endOfProcess() gives cancelled = false, and that a callback registered from inside the end callback survives.